When a port relative is removed, its name is cleared from the bus-prefix name index in two steps: an exact-case removal first, then a case-insensitive fallback. This is redundant and hard to follow. The removal should be one plain case-insensitive match, with the same result.

Today, when `portRelativeSignals.IsBusSignalsLabel()` holds and `busPrefixToPortRelativesNames` has an entry for its `BusPrefix`, the code first calls `relativeNames.Remove(portRelative.GetName())`. Only if that fails does it run `FindIndex` with `StringComparison.OrdinalIgnoreCase` and `RemoveAt`. Names are compared without case, and the list keeps each name in the casing it was first added with. So the exact match is just a special case of the case-insensitive one, and a single `FindIndex`/`RemoveAt` covers both paths. The `Count == 0` handling after it stays as it is.

The one behavioural difference shows up if the list ever holds two entries that differ only in case. The old code removed the exact one, while the new code removes the first one that matches. I should check the adding side to confirm that it stores only one entry per case-insensitive name. A test should cover three cases. Removing a name with different casing empties the list and drops the prefix entry. An exact-case removal still works. Removing an absent name leaves the list unchanged.